The coordinate range check in the patch-change detection compares against a long hand-typed decimal literal that is supposed to be the largest single-precision float. It is hard to read and hard to verify. The check should clearly express "fits in a float" without changing behaviour.

Before a point is recorded as a change, the code rejects the patch (returns null) when either coordinate of nextPoint has an absolute value greater than 3.4028234663852886E+38. The comment explains that this limit is the largest single-precision float. The next step casts both points to float to compare them, so the bound exists to guarantee that cast is finite. The problem is only legibility: a reader has to trust that the seventeen-digit constant is correct. Using float.MaxValue states the intent directly. In the comparison it widens to double exactly, as 3.4028234663852886E+38, so the accepted range is unchanged.

I am not adding a separate helper or a named constant. The framework constant is already the most precise name for this, and the check appears in only one place here. The comparison stays a strict greater-than, so a coordinate of exactly float.MaxValue is still accepted. A test should pin that boundary value as accepted. It should also check that the next representable double above it, and infinity, cause a null return.